Business objects track which columns have changed since they were loaded or last saved, but they do not remember what those columns held before the change. Code that needs the old value, for example to write an audit entry, to compare before and after, or to build an update that checks the previous value, has no way to get it once a setter has run. A caller needs to be able to ask an object for a column's value as it was at load or last save. Until the column is changed, the answer should simply be the current value.

Today SetValue reads the old value through GetValue and leaves early when the key already exists and the value is equal. It then overwrites the entry in _Fields and, unless _Loading or SuppressDirty is set, records the name in _DirtyFields. The old value is lost at that point. Setting IsDirty to False clears only _DirtyFields, so "since last save" has no baseline beyond a set of names.

I plan to keep a separate dictionary of originals, using the same OrdinalIgnoreCase comparer as _Fields so lookups agree. In SetValue I capture lOld only on the first real change of a field, and only when not _Loading. That way loading sets the baseline rather than recording a change, and later edits never overwrite the first original. The capture comes after the equality early-exit, so a no-op set records nothing. I still capture when SuppressDirty is on. A suppressed change still replaces the stored value, and the original should reflect what was loaded. The public getter falls back to GetValue when nothing has been captured, which covers untouched fields. Setting IsDirty to False must also clear the originals, so the saved state becomes the new baseline.

A test should pin several things down. Set a field twice, and the original should stay the first value. A set during loading should record no original. After IsDirty = False, the original should equal the current value. Lookup should ignore case, and DBNull set values should count as Nothing. One thing still needs a look: whether any code path writes _Fields directly and so bypasses the capture.